When the document-kind filter is registered under a custom name, its condition still reads the control from the source entry keyed "DocKind". That entry can be missing or belong to another filter. The condition should come from the filter's own control, whatever name it was given.

The condition lambda for the document-kind filter has two branches. If the selected value, treated as an object array, has no items, it falls back to AccessMgr.Instance().GetDocKindCondition(alias). Otherwise it asks source["DocKind"].Control for its condition. There is a name in scope that is probably the filter's registered name, and it may be null. When a caller supplies a custom name, the lookup still uses the fixed "DocKind" key. It then either finds nothing, likely failing on .Control, or reads a different filter's control. So `name ?? "DocKind"` is the right key: callers that pass no name keep today's behaviour, and named instances resolve to themselves.

I'll keep the empty-choice fallback as it is, so an empty selection still does not widen access. I still need to check whether other condition lambdas in this file hard-code their own key the same way. A test should register the filter under a custom name, pick a value, and confirm the condition reflects that control. It should also confirm that the default name still works.